Several enemies break once the player or a teammate they track is gone. If a monster in a swarm is destroyed, the others fail when they next read it. A suicide engineer that is laying mines with no player in the scene can try to find the player and fail. A walrus whose player has died keeps lasering from wherever it is, or keeps a stale goal, when it should head for the generator. A whale whose player is gone should still swim to the generator and laser it. These cases need fixing and need tests, so that losing the player mid-game does not stall or break enemy behaviour.

MonsterController fills an enemies array in Start and reads it every frame. It uses it to compute per-frame velocities and to run the alignment and cohesion loops. None of those loops checks whether an entry has been destroyed, so once a tracked monster goes away, reading its transform fails. The fix is to skip null entries wherever the array is read. Rebuilding the array each frame with a fresh lookup would also work, but it costs more, and it would also change which monsters count as neighbours. The tests have to pin two things. A monster whose distant neighbour is destroyed keeps moving at the same step, 7 then 6 on x. And in the flocking case, once the neighbour is destroyed, only the pull toward the player is left. So a step moves the monster by the normalized direction to the player times speed times deltaTime.

SuicideEngineerController, after laying a mine, draws Random.Range(0, 5), and on a 0 it looks up "Player" to pick a new target near it. With no player that lookup gives null. I'll require that a player exists before taking that branch, so the engineer falls through to its attack choice instead. The draw is random, so the test has to be robust rather than lucky. I'll spawn twenty engineers and force each into LAYING_MINES with its goal at its own position. After one step, none may still be laying mines, whatever each one drew.

The walrus is the subtle one. In one method, the GENERATOR branch sits behind an else-if, so the frame on which target flips to GENERATOR never sets the goal. Splitting it into a plain if fixes that. Inside Update there are two more spots. When the player vanishes during squirming, target switches to GENERATOR but goal still holds the old player-relative point. When it vanishes during SHOOTING_LASER, the walrus switches target but stays in the laser state and keeps firing from afar. In both cases I'll set goal to the generator's position. In the shooting case I'll also drop the state back to SQUIRMING. The walk-to-generator path should turn the line renderer off too, so a beam left from shooting doesn't linger. All of this assumes a "Generator(Clone)" exists, as the current code already does. I'll leave that assumption alone here.

For the walrus tests, I'll put the generator far off at (-150, 0, 150) and use two walruses, one shooting and one squirming. After the player is destroyed and 40 seconds pass, the generator takes no hits, both walruses are squirming, and both have closed more than 50 units of flat distance. The existing no-player test had the generator close enough that the new walking behaviour might interfere. I'll move it and the walrus out to around (45, 0, 45) and (40, 0, 40), so that it still checks the straight-to-laser case.

For the whale I mostly need a test. A player-targeting whale at (0, 0, 45) starts SWIMMING. Once the player is destroyed, within 20 seconds it should be in SHOOTING_LASER on a generator at (0, 0, 120) and have hit it. If the whale's code doesn't reach that, it will need a look.

Alongside these, SentryGunController's range check uses || across the x and z axes, so it fires when only one axis is in range. It should be &&. Its networked shot also instantiates a local rocket and then a network copy of it. It should spawn one rocket, over the network when peers exist. The weapon tests cover both. They record each shot's forward direction when the shot is first seen, because shots may be destroyed before the assertions run.